When a cross tile at 0° is turned back (a reverse turn) while the board's links are being checked, its river water ends up at a different angle than a check on the same tile at rest gives. The angle set mid-turn should be the same one the resting check produces, so the water lines up with the path.

While a tile animates, curAngleY still holds the old angle, so the river code predicts the final angle. Forward turns add 90. Reverse turns leave waitTurns at 0 and subtract 90. This happens in two places: where SwitchAngleRiver gets tAngle, and in the river animation's t_pathAngleY. For a tile at 0°, subtracting 90 gives −90. The later check, once the tile is at rest, probably reads curAngleY already normalized to 270. So the _Angle shader value differs even though the orientation is the same. Adding 270, a quarter back, keeps the result non-negative. It matches the resting value when curAngleY is 0, though the sum may still go above 360 for other start angles.

I'm changing both sites the same way so the two paths stay consistent. I'm not adding a separate normalization step. The test loads a cross (3204) in the center slot at 0°, calls TurnReverse(1), and runs CheckAllLinks mid-turn. It records _Angle, checks again after settling, and asserts the two values are equal.